When a wire walk is retried from the segment that carries a link symbol's number, the retry is wrong in two ways. It wipes the visited state claimed by other starting points, so those elements can be walked twice. It also begins at the link symbol, not at that segment. The retry should release only the first walk's elements and should start from that segment, so wire units come out correct and do not overlap.

Right now the retry path calls closed.Clear() on the shared visited set. That drops every handle recorded so far, including ones claimed by earlier starting points, not just those from mainWireUnit's walk. It then builds nextWireUnit at nextStart but calls wireCreator.SearchWire(start.Element, ...), so the walk starts from the link symbol while the unit is anchored at the numbered segment. Both are bugs. Elements owned by other wire units can be re-claimed, and the unit's anchor does not match where its traversal begins.

I'll replace the clear with closed.ExceptWith over the handles in mainWireUnit.Wire. That frees only what the first walk took, and earlier claims stay intact. I'll also pass nextStart to SearchWire and update the comment to match. One thing still needs a look: whether mainWireUnit.Wire holds every element the first walk added to closed. If the searcher marks elements it never adds to the unit, some could stay blocked. A test should set up two separately started wires plus a link symbol retry. It should check that the retry does not absorb the other wire's elements and that it walks from the numbered segment.